The configuration panels in the control panel UI are hard to read. Every condition is first stored in a throwaway local with names like flag, flag2 and flag3, and only then tested by an if. For the file-open dialogs the nullable result is unwrapped with a roundabout GetValueOrDefault expression. This noise hides what each handler actually decides, and it makes review and later fixes harder. I want these handlers rewritten so each condition is tested directly where it is used. The behaviour must stay exactly the same: the same tests, prompts, messages and save and import steps.

The handlers in this panel now compute each condition into a local boolean and branch on that local. The API configuration test compares the result text from TestConfiguration to "OK". It then asks whether to save and combines IsConfigurationChanged with SaveConfiguration() into flag2. The two import handlers store ShowDialog()'s bool? in flag and derive flag2 as "GetValueOrDefault() == true && flag != false". They then test fileMapPath against null through flag3. None of these locals is used a second time, so they are pure indirection.

I plan to inline each condition into its if. The one that needs care is the dialog result. For a bool?, comparing with == true is false for both null and false. That matches what the long expression computes, because it demands a true value and excludes false. So "ShowDialog() == true" keeps the meaning. The save condition also needs care. Keeping "IsConfigurationChanged && SaveConfiguration()" inline with && preserves the short-circuit. SaveConfiguration still runs only when something has changed, and the success message still appears only when the save returns true. I'm avoiding bigger restructurings, such as pulling the two near-identical import handlers into a shared helper. This pass should stay mechanical and easy to verify.

The service configuration panel uses the same pattern. There I inline the IsTestConfiguration checks, the Contains("OK") test, and the CS_Server retry prompt. The retry prompt again relies on && so the message box appears only for CS_Server. Its import handler gets the same ShowDialog cleanup. A test or manual check should pin down four behaviours:
- Cancelling or closing the file dialog does not import anything.
- A non-"OK" result takes the else branch unchanged.
- Answering No to the save prompt does not save.
- An unchanged configuration never calls SaveConfiguration.